The test suite has no coverage for two player-facing behaviours. The debug overlay should stay hidden until the showDebugger setting is turned on. When it is on, it should show the frame rate and the sound volume, and the location pointer should stay hidden even after the follow component is told to become visible. Pressing the back key should close an open options window and return to the main menu. Without tests, regressions in either can slip through unnoticed.

The scene fixture now builds a Debugger object with an Overlay that holds FPS, Sound and Music texts. In the Game scene only, it also builds a Location child with a Pointer that starts inactive, plus Lat and Lon texts. Nothing checks any of this yet, so I am adding a test that starts the game and first asserts that Debugger/Overlay cannot be found. It then sets showDebugger to 1 in PlayerPrefs, saves, and opens city "100001", which probably loads the scene where GameManager exists and the Location branch is built. After roughly a second, the FPS text should parse to a value between 29 and 31, which presumably matches the host's fixed frame pacing. The Sound text should read "0". I then call changeVisibilityStatus(true) on LocalizationFollowComponent.instance. The pointer must still not be found, and Lat must stay empty. That pins down that visibility alone does not reveal the pointer or write coordinates without a location fix.

The second test dismisses the startup popup and opens Options. It checks that OptionsWindow exists under CanvasOverlay, sends Escape, and then asserts that the window is gone and the Options button is still present.